Post-processing of exported eCLASS footprint drawings has no test. Such drawings must end up unitless and purged of unused content before they pass DWG validation. I want coverage showing that a millimetre drawing with an unused layer comes out valid after post-processing, so regressions in this step are caught.

The nearby metric test checks that the output has no "LAYER UNUSED" line and passes ValidateDWG.ValidateDWGfile with the strict flag. Nothing drives EclassPreprocessor.PostProcessDwgFilesAsync directly. I'll build the input with EclassPackage.Drawing, giving it "$INSUNITS 4" (millimetres) and a "LAYER UNUSED" entry. That drawing should fail validation as it stands. Then I post-process the drawing's folder, assert the call reports success, and validate the same file in place. The test should pin down that the outcome depends on the units being reset and the unused layer being purged, not just on a valid file happening to exist.

PostProcessDwgFilesAsync probably resolves the host executable through the AcadLocation value under Software\CadHost\R1. So the test writes that key, pointing it at the test base directory, before running. Using a fresh HostSession.NewFolder keeps other drawings out of the processed directory. The "-mm" in the file name is just descriptive. Separately, the utility test now closes the log through ImporterUtility.Terminate and reopens it with Logger.InitializeLogger. It no longer restarts the host.